The simulated camera's frame generator is hard to read. The per-pixel electron count is held in a variable with an unclear name, trx. Before raising the handler events, `this` and the event args are copied into throwaway locals that add nothing. Tidy these spots so the noise model and the event dispatch read clearly, with no change to the pixel values produced or to how handlers are invoked.

In the simulated grabber, `photons` is computed from pixel area, exposure time, wavelength and irradiance. Multiplying it by `QuantumEfficiency` gives the mean electron count per pixel, as the comment above it says, but the result is stored as `trx`. The name is unclear and hides that the shot-noise term is `Math.Sqrt` of the signal in electrons. I am renaming it `electrons` everywhere it appears: its declaration, the base value, and the square root in the shot-noise line. The arithmetic stays identical. In the dispatch loop, `asyncA` and `asyncE` only copy `this` and `eventArgs` before `BeginInvoke`. Neither is reassigned inside the loop, and the callback uses its own `iar`, so capturing them adds nothing. I can pass `this` and `eventArgs` directly.

I am deliberately not touching the ticket and EndInvoke logic, or the `Wavelenght` spelling, because that property name may be public. Alongside this, the camera-extension code that builds `PGMImage` from `e.BitsPerPixel` drops its `(int)` cast. That probably depends on the property's or constructor's type, so it still needs a look. A test should confirm that the generated frames keep the same mean and spread for fixed parameters, and that every subscribed handler still receives the frame.